When an existing instruction sheet (指示書) is opened, the screen lets the user edit it whatever its state. Only a sheet that is numbered and checked out by the user should be editable. Registered, under-approval, approved and reference-only sheets should open read-only. CSV export and copy requests should stay available in those states, so users cannot change records they do not hold.

Today, when a sheet is loaded, the code fills the values, colours the detail spread and calls EnabledShijishoMaisaiSpread(false) inside the load block. The header group, work group, special-notes text, the add-row, delete-last-row, CSV-import and register buttons are not switched by state anywhere in this flow. The gamenMode is already worked out (SAIBAN_ZUMI when checked out, TOUROKU_ZUMI otherwise, plus the approval modes), but nothing applies it to the controls. I'm adding one method that reads gamenMode and treats only SAIBAN_ZUMI as editable. It sets Grp_ShijishoHeader, Grp_Sagyo and those buttons to match, makes Txt_Tokki ReadOnly instead of disabled so the text can still be selected and scrolled, and passes !isEditable to EnabledShijishoMaisaiSpread. That last call replaces the unconditional call in the load block.

I call the method after EnableJudgeBtn_DelLastRow, because that call sets Btn_DelLastRow.Enabled on its own and would otherwise undo the lock. I skip it when isNew, so new sheets keep their current enabling. I still need to check what EnabledShijishoMaisaiSpread's argument means, since the old call passed false and I now pass !isEditable. Tests should open a checked-out sheet (editable) and each other mode (locked, with CSV export and copy request still active).